The price-change report filters on the "from" and "to" change dates. Those dates currently reach the server as dd/MM/yyyy text, so the server's date setting decides how they are read. On a server set to month-first, days and months swap or the query fails. The date filter should select the same rows whatever the server or client locale is.

GetFonteDeDados1_SqlCommand rebuilds the SQL text on every Connecting event. It concatenates the dialog values into quoted literals. DtAlterDe and DtAlterAte are formatted with ToString("dd/MM/yyyy") and compared to prod.dtalterpreco. That format is ambiguous. A server reading month-first treats 03/04 as March 4 instead of April 3, and it rejects days above 12 as invalid. The "/" in the format string is also the culture's date separator, so the client's current culture can change the text as well. Both ends of the conversion therefore depend on locale.

I am switching to yyyyMMdd with CultureInfo.InvariantCulture. The server reads that unseparated form the same under any date setting, and the invariant culture fixes the digits and the calendar on the client side. I am not moving to parameters. The whole command is built by string concatenation against FonteDeDados1.SqlCommand, and the change should stay small.

The header comment has to be updated so it describes the new format. The textual ordering of the code bounds and the inativo = 'N' filter stay as they are.

A test should check that dates with the day above 12, and with the day equal to 12 or less, produce the expected yyyyMMdd literals under a non-invariant client culture. The date range should also select the same rows on a server set to month-first.